The computer management page (the Ajax resource that lists management tasks) no longer fits the service's shared code. It still declares its resource with the old access-flag form. It also checks admin rights through an old admin setting enum that the other pages have stopped using. It needs to use the same resource declaration and the same user settings enum as its sibling pages. The admin gate, the task-rights fallback and the "admins see all users' tasks" behaviour must all stay as they are.

Right now `ComputerManagementContent` is registered with `DResourceAttr("computers-management.html", ResourceAccess.Ajax | ResourceAccess.Authenticated, 1)`. The check for non-admins that lack `CanRunComputerTasks()` masks `UserObject.Settings` with `LAPSDB.Auth.EuserSetting.IsAdmin`. The `isAdmin` flag that decides whether every user's tasks are listed comes from the same mask. The other resources are moving off their own scattered flag types and attribute overloads. They now use `LAPSDB.ActiveDirectory.User.UserSetting` and a `DResourceAttr(name, int, int)` form. From the siblings, HTML and Ajax pages appear to take `1, 1` and JSON endpoints `2, 1`. Leaving this page behind probably stops it building, or splits the admin flag across two enums.

I will give the page the `1, 1` form its Ajax siblings use. I will point both admin checks at `UserSetting.IsAdmin`, keeping the exact "all bits set" comparison and not switching to `HasFlag` as some siblings do, so the meaning does not change. The denial log message stays as it is. I also need to bring in `Table` as an alias for `zentenix.http.Components.Table`. This is probably because another `Table` is now reachable through the usings, so I will qualify it rather than reorder the imports. I still need to confirm that `UserSetting` really has an `IsAdmin` member. The siblings reference `Admin`, `Administrator` and `SystemAdministrator`, so I have to check which of these actually exist.

A test should cover three cases. An admin without task rights passes `Authorized` and sees all users' tasks, with the user filter available. A non-admin with at least one computer task passes but sees only their own tasks. A non-admin with no task rights is refused and the refusal is logged. The page should still resolve at `computers-management.html`.